Two problems with printing charts. First, the print options dialog always opens with Preview in its default state. Users who preview every time have to tick it again, and the Print button's label does not tell them which mode they are in. Second, previewing a request with more than one chart, such as the plan's overall results with both the line and the pie chart, can leave chart capture windows sitting on screen. The dialog should open with the last Preview choice and a matching button label. A preview of several charts should leave no stray windows behind.

The printing test currently walks a user through the program. It accepts the notices, opens the plan from the recent-files list, and calculates. It then picks "Savings..." from the Print menu and ticks only CheckBox1 for the line chart. It starts PrintThisRequest through BeginInvoke and closes the options once preview pages exist. The assertions only check that the line chart lands whole on a single page within the margins. Nothing covers what the dialog shows when it opens, and nothing covers what stays on screen after a preview.

The stray windows come from the capture path. GetChartImage in FormPrintImage and the code in PrintChartImage that shows the capture form both call Application.DoEvents before taking the image. Once a print preview is up and painting, that pumped message loop can run the preview's painting from inside a capture, which starts printing again re-entrantly. With only one chart there may be no second capture for this to happen in, so the current test would not notice. I want to drop the DoEvents calls rather than add a re-entrancy guard. The capture draws each control into a bitmap itself and does not need pending paint messages. On the dialog side, FormPrint's load should read the Preview setting under "forecaster"/"PrintOptions" and set CheckBox5 and the ButtonPrint text to "Preview" or "Print" to match. Where the choice gets saved still needs a look.

The test has to drive two charts, so it will choose "Plan Overall Results..." and tick CheckBox1 and CheckBox8. Before touching any box, it records what the dialog came up with: CheckBox5's state and ButtonPrint's text. After that it ticks Preview itself. The registry value outlives runs, and this run turns Preview on, so the test first saves Preview as "False". That makes the expected starting state fixed and independent of earlier runs.

To catch leftover capture windows, I count the visible FormPrintImage forms in Application.OpenForms. I take the count at the moment Pages is set, before closing the options. Later, closing everything would hide the evidence. The existing page assertions stay as they are, including the single-page one. I still need to confirm they hold with the pie chart in the request.

The test should pin down that the dialog opened showing "False Print" and that zero capture windows remain visible. It should also keep checking that Pages is non-null and holds one page within the margins. The comments on the User class and the Fact describe the Savings window's line chart today. They will be updated to say the plan results' line and pie charts, and to mention the remembered Preview choice.